Taking the device offline and then back online should read the device's configuration again every time. Today this is not reliable across repeated reconnections, and later attempts may stall or never report the device as online. Users expect to release and reconnect any number of times, getting a fresh configuration each time with no errors.

The configuration fetch gets the response stream, wraps it in a StreamReader, and reads it into getData with ReadToEnd. It never closes the response. I suspect each unclosed response keeps its connection checked out. The framework probably allows only a small number of connections per host, so after a reconnect or two, the next GET for configuration.xml waits for a connection that never comes back. The smallest fix is to close the response right after the body has been read. I could rework the method into using blocks, but closing the response in this success branch targets the actual leak and leaves the rest of the flow alone. The else path and any exception paths probably need the same review.

The test starts from an online rig and reconnects twice. Each pass calls PrepareToReleaseCommunication and waits until the PreparedToReleaseCommunication count reaches i - 1. It then calls ReleaseCommunication and SetCommunication with a fresh CommunicationDtm pointing at the rig's web port. Finally it waits until the server has seen exactly i "GET configuration.xml" requests and the frame has seen i "Online True" events. It ends by asserting that Frame.Errors is empty. Event counts are read under a lock because the events probably arrive on other threads.